The %Chg column in the derivatives grid is supposed to show percent change against the previous settlement (field 18). Today it shows a fraction instead, so a move from 2500 to 2510 displays as 0.004 rather than 0.4. Users read it as a percentage and are misled by a factor of 100. It should show real percentages.

The formula for this column subtracts field 18 from the last price, divides by field 18, and rounds to 3 decimals. Its own comment calls the result a fraction, so the error is a missing scale and not a rounding or sign problem. I'll multiply by 100 before rounding and keep the 3-decimal rounding. The null guard and the catch block stay as they are. A zero settlement still yields float infinity or NaN rather than an exception, so that behaviour doesn't change. I'll rewrite the comment so its worked example matches: (2510 − 2500) / 2500 × 100 = 0.4.

The test opens the customizable1 derivatives view and finds the column whose header is "%Chg". It waits until at least one non-special row has a float value there and has field 18. For that row, the expected percentage from fields 1 and 18 must be larger than 0.1 in magnitude and must match the shown value within 0.01. The magnitude floor matters because a near-zero move would match under both the old and new scaling. The tolerance covers the 3-decimal rounding. The test closes the worksheet in a finally block.